The last alien sprite of skin 1 in the G set, the "1_in.gif" image, fails to load or shows the wrong graphic. It should be read from the Skin1 folder like every other skin 1 file, so that skin 1 displays completely.

Right now the loader fills GraficaAlien one skin folder at a time, resetting PathSkin before each block. Skin1_8_G_GIF is assigned just after PathSkin has been switched to codice + "\\Skins\\Skin2_G". So it asks for "1_in.gif" inside the Skin2_G folder instead of the skin 1 folder where its siblings, such as Skin1_8_G_JPG from "1_dk.jpg", are read. Probably the file is missing from Skin2_G, or the wrong file is picked up from there.

The fix is to move that assignment back into the skin 1 block, before PathSkin is reassigned. I am not hardcoding an alternate path, because every other line builds on the current PathSkin, and this line only broke because of where it sits. I should look at the other skin blocks, and at the non-G sets if they exist, for the same slip at their boundaries. A test should check that Skin1_8_G_GIF holds the bytes of the skin 1 folder's "1_in.gif".